Two things go wrong in this item view. It throws when an item's definition has no MapBuildings entries at all. Also, each loot refresh appends to the per-event loot lists without clearing them, so amounts pile up and duplicate. The view should handle definitions without map buildings, and repeated refreshes should show the correct loot.

The image-and-label step calls Item.Definition.MapBuildings.ContainsKey(Item.UpgradeLevel) directly. If a definition never sets MapBuildings, that call throws instead of keeping the defaults. I'll add a null check in the same condition, so a missing dictionary is handled the same as a level with no entry and the defaults stay in place. I'm guarding at this call site rather than forcing every definition to set up the dictionary, because I don't know how definitions get populated elsewhere. That still needs a look.

In RefreshLoot, the local Loot list is built new each time, but LootPerEvent is kept between calls. The comment already admits its lists keep growing. I'll clear each list in LootPerEvent.Values at the start of the refresh. I'm clearing the existing lists instead of replacing the dictionary because other code may hold references to them. Clearing in place keeps those references valid, and keys for events that no longer produce loot just stay as empty lists. A test should refresh twice and check that the per-event totals match a single refresh. It should also render an item whose MapBuildings is null without throwing.